The date pickers across the site offer a fixed set of years that stops at 2019. Now that the current year is past that range, the year dropdowns no longer contain it. Forms such as viewing history, records and adding to a personal calendar therefore cannot preselect today's year, and users cannot choose current or upcoming dates at all. The year menus should always include the current year, preselected where a form defaults to today, and the following year, so scheduling ahead keeps working without yearly edits.

In this file, four year dropdowns build their options with a loop from 2010 up to but not including 2020. Two of them compare each year against iCurrentYear, which comes from JavaDate.getYear() + 1900. One compares against iYear and one against iSeedYear. When the actual year is 2020 or later, none of the options match, so nothing is marked selected and the browser falls back to the first entry. Worse, the year the user needs is not offered at all. The root cause is the hard-coded upper bound.

The loops already produce the list needed apart from the upper bound, so I don't want to rework the dropdown logic. I only want to change the upper limit to something relative to the clock, so that each loop runs through DateTime.Now.Year + 1 inclusive. That always offers this year and next year. The lower bounds stay as they are: 2010 here, and 2000 in some other forms. That way older records remain reachable and existing posted values stay valid.

One edge case is the selection logic, which still relies on JavaDate while the bound uses DateTime.Now. Both should give the same calendar year, apart from a possible timezone difference at the turn of the year, and that risk seems negligible. Other forms in the codebase repeat the same 2020 cutoff in Begin/End and Start/Stop/Truncate year menus. They need the same bound, and the stale comments about "2000 to 2019" need updating. A test should fetch the ViewHistory, Records and AddToPersonalCalendar pages and assert two things: that the current year's option is rendered as selected, and that next year's option is present. That pins down both the upper bound and the preselection.